The RKSolver model-building code reaches the parsed keyword file through fields with different, unclear names. Some partial classes use `rq`. The hydrodynamic and internal-fluid code uses `_keyFileStore`. The mesh definition, the restraints-and-loads setup and the element-set code all read the same keyword storage, yet a reader can't tell that they do. The store should go by one descriptive name everywhere in the solver, so the partial classes read alike and the lookup of sections such as cables, nodes, sets and geometric sets is easy to follow.

Right now the mesh-definition routines call `rq.FindFirstKeywordStorage` to fetch their sections. Those are the cable and node blocks, `ProcessSets` and `ProcessGeomSets`, each paired with `Traslator.TextProjectFile.Part`. The boundary-condition, point-mass, buoyancy, load and vessel routines use `rq` with "Restraints&Loads". The loaded-stress and coating helpers use it with `Global.HeadKw_MESH`. The hydro and internal-fluid setters hold the same kind of object under `_keyFileStore`. The name `rq` says nothing about what it holds. Having two names for what is probably one field across the partial class hides that everything reads a single parsed keyword file.

I am settling on `keyStore`. It matches the `KeywordStorage` type it hands out and reads naturally at every call site. The cost is that the hydro and fluid methods already use `keyStore` as a local for the storage they fetch. In those two places I qualify the field as `this.keyStore` and leave the locals as they are, rather than renaming them, so their follow-on code doesn't change. The field declaration, and any constructor or assignment that still sets `rq` or `_keyFileStore`, probably live in files I am not editing in this hunk. Those need a look, and so do any remaining references in other partial files.

Behaviour should not change. The same sections and headers are looked up, and the null checks that skip optional blocks stay put. A test should build a model from a sample keyword file and check that cables, nodes, sets, geometric sets, restraints, loads and hydro sets come out the same as before the rename.